When a local activity's child activity also exists as a local copy on this machine, the child-activity list does not link it to that copy. As a result the UI cannot act on the child locally, for example to set its status. Child rows read from the local store should point to the child's local copy wherever one exists.

Right now the method that builds ChildActivityItemModel objects for a set of parent ids loads the parent AktivitetStrukturs and the matching UnderAktivitetStrukturs, then projects each row as it comes from the table. A child row only carries LocalUnderActivityID if that value was stored with it. A child that was committed from this client, and later attached to a parent by its server id, therefore comes back with no local link. The item model then lacks LocalChildActivityId, and the child view probably keeps set-status disabled.

The two child-activity read methods in the other reader need the same fix. So I would rather add one protected helper, WithLocalCopies, to the shared base class than repeat the lookup in each place. The helper only fills rows where LocalUnderActivityID is null, so links already stored are kept. It skips server ids that are zero or negative. It looks up matching local activities by AktivitetsID in a single query, then sets the local id on each row in memory.

A test should create a parent whose child refers to a committed activity only by its identifier. It should then check three things: the listed item's LocalChildActivityId, the structure-level facade's LocalChildActivityId, and that set-status is enabled.